The test player the host builds has no body hitbox of its own. Its hitbox is the same capsule that the room listener uses, and its list of hitboxes is never filled in. So whatever strikes or touches the player meets that small model capsule, not a volume the size of the body. I want the player to have a proper hitbox, as tall as its controller, that strikes and touch senses can meet. It should not also enter the trigger volumes, water or rooms that the body walks through. Walking into the pool and back out should show and then hide the underwater HUD, with no exceptions logged.

Today the player setup adds a `CapsuleCollider` on the Model object. It passes that one collider to `RoomListener` and to `PlayerModel` as both "collider" and "hitbox". Nothing sets `PlayerModel`'s "hitboxes" field, so it probably stays empty or null. Any code that walks the player's hitboxes, such as something that reacts to leaving the water, probably has nothing to work on or throws. That fits the wish for the pool round trip to finish without exceptions. The capsule is also not sized to the controller, so a strike or touch aimed at the player's height could miss it.

My plan is a child object named "Hitbox" under the model. It gets its own `CapsuleCollider` copied from `cc`: the same height, radius and centre. That collider becomes `PlayerModel`'s "hitbox", and a `PlayerHitbox` component on the object goes into "hitboxes" as a one-item array. The model capsule stays as it is for the room listener. I could point the existing capsule at the hitbox role and resize it. But the room listener needs a collider that enters rooms, and a hitbox should not. Keeping two colliders lets each sit on the layer its job needs.

The order of layers matters. Near the end of setup, every transform under the root is put on the "Player" layer, so the hitbox's move to `LayerTypes.Hitbox` has to come after that loop or it is undone. Then I set the collision matrix. For every `LayerTypes` value other than Hitbox, Hurtbox, Projectile and World, I call `Physics.IgnoreLayerCollision` against Hitbox. This keeps the hitbox out of water, rooms and other trigger volumes. It is a global setting, so running it each time a player is built is harmless. It will affect any other hitbox in the scene, which is what I want. Hitbox against Hitbox is left on on purpose.

The pool test should lock the behaviour in. Walk south into the pool and check that the player is swimming and underwater and that the look shows "[screen] hud Underwater shown". Then walk west out of it and check that the player is no longer underwater and that the look shows "hidden". Around all of this, capture `LogType.Exception` messages and assert that none were logged. The pool's `WaterConfig` probably needs an `underwaterColor` set too, so the underwater HUD has something to show.